The UI tests have no way to check what a message box says. Several behaviours report only through a message: the About dialog shows the title, a duplicate library name is refused, an unreadable quick save gives an error. The tests need to dismiss that box and assert on its text, so these paths get covered.

The test helpers can already answer the next modal form through otvetit, which hands the form to a callback. The tests then poke its controls, for example clicking OK_Button or Cancel_Button, or setting TextBoxNazv. A MessageBox has no named controls to read. Under Mono it is a MessageBoxForm, and that form keeps its text in a private field, msgbox_text. So the helper has to read that field by reflection, with instance and non-public binding, and then close the form. This ties the helper to Mono's internals. If the field is missing, probably a null reference surfaces in the test, and that is acceptable.

The box only appears later, while the test is running the action. For that reason the helper returns a Func(Of String) that yields the captured text afterwards. It does not return a string right away. A test should also be able to arm it from inside another otvetit callback, as the duplicate-name case needs. The About test should then pin the message text to the form's title.